When many goods enter or leave the world warehouse in one frame, every single add or removal fires its own warehouse-item-change event right away. The interface then refreshes over and over for the same item. I want these notifications gathered up and sent at most once per changed item name, on a short regular tick, so the warehouse UI stays responsive under heavy traffic.

Today `WorldWarehouse`'s add path calls `EventMgr.Instance.EventTrigger(g_emEvent.WarehouseItemChange, item, item.def.Name)` whenever `notify` is set and `EventMgr.Instance` is not null. A burst of changes to one item therefore sends one event per change. Meanwhile `Step` only counts up to 10 seconds and then runs the `Food_Count` achievement check. My plan is to keep a `HashSet<string>` of changed item names. The add path just records the name, and `Step` flushes the set. It fires once per distinct name, but only after 0.5 seconds have passed and only if something is pending. Because it is a set, repeated changes to one name within a window collapse into one event. I copy the set into a list and clear it before firing, so a listener that changes the warehouse adds to a fresh batch rather than altering the set mid-loop.

The deferred event cannot carry the `item` object, so it goes out with null. I need to check every `WarehouseItemChange` listener and confirm it uses only the name. This rework also drops the periodic `Food_Count` achievement check from `Step`, and that check probably has to move somewhere else. Neither firing site checks `EventMgr.Instance` for null any more, so that also needs a look. A test should show that many adds of one item within 0.5 seconds produce one event, and that distinct items each get their own event.